When the export target is a zip file, asking for per-document index files can fail because the folder the index file should be written into does not necessarily exist yet. Index files should be written next to the zip archives for every document, whatever the export target, so that zip exports can carry their index data too.

The Scriban templating output writes with File.WriteAllText(TargetFileName, …) and assumes the directory already exists. With file-based targets, writing the documents probably creates the folders first. With the ZipFile target, documents go into archives, so nothing may have created the directory the index file resolves to. I want writing to be safe on its own terms, so Save creates the directory it needs rather than relying on whichever target ran before it. Directory.CreateDirectory is a no-op when the folder exists. I resolve the path with Path.GetFullPath before taking the directory name, because a bare relative file name would otherwise give an empty directory name. Doing this in Save is better than adding a special case in the zip path, since every caller that writes a template result benefits.

The existing test ZipAndMergedPdfTargetsCollectEachGroup is a good place to pin this down. I set IndexFileMode.Document with the name pattern "{DWDOCID}.csv" and the repetition template "{DWDOCID};{NAME}". The test then expects 1.csv through 5.csv alongside Miller-set.zip and Smith-set.zip, and 4.csv should read exactly "4;Smith". The zip content assertions stay as they are.